In the fault-detection Uniformance loop, the per-tag readings sit in a variable named `results_`, one underscore away from the outer `results` object that they are added to. This is easy to misread and easy to mistype. Give the variable a clear, distinct name without changing behaviour.

The loop walks `faultDetectionUniformanceTagNames` and fetches each tag's readings through `GetUniformanceDataAsTupleListAsync` over `startTime` to `endTime` with `reductionData`. It stores them in `results_`. Then it adds that list under the tag name to either `results.StreamDensitometers` or `results.GasCompositions`, depending on whether `streamUniformanceTagNames` contains the tag. The only thing separating the local from the aggregate `results` is a trailing underscore. A reader can confuse the two, and a typo could add the wrong object or fail to compile in a confusing way.

I'm renaming the local to `tagReadings` because it holds one tag's readings. I'm not renaming the outer `results`, since other code in the method probably refers to it. The fetch call, the routing condition and the Add calls stay exactly as they are, and the comment about unique tag names still holds. This is a pure rename, so existing tests for the stream/gas split should pass unchanged. No new test is needed.